Every nested line of every group in an order ends up in one flat set of group-line fields, so a consumer cannot tell which group a line belongs to. Each nested line should carry the position of its parent group, the same way in every order and receipt parser.

Today the GroupLine arrays are all sized to groupLineSize. Each nested line fills one slot at outercounter, and that index advances once per nested line. So the lines of all the order's groups sit in slots 0, 1, 2 and so on, in document order, and nothing records where one group ends and the next begins. The counter m, which probably tracks the current group, is the value I want to keep. I'll add a parallel int?[] sized groupLineSize and set its slot at outercounter to m, after the line's fields are read and before the index moves on. A parallel array fits the way the other GroupLine fields already line up by index. Jagged per-group arrays would break every consumer of the flat layout.

I make the array nullable so that unused trailing slots stay null. A default 0 would look like a line of the first group. The same assignment is needed in the other sales order and sales receipt parsers, each using its own group counter. The shared type also needs the new property, and that still needs a check. I should confirm that m and the other group counters all start from the same base, so the index means the same thing in every parser. A test should parse an order with two groups holding different numbers of lines. It should check the index for each line and check that unused slots stay null.